Three small helpers in the extension class misbehave. AsWildcardMatch treats a pattern as a wildcard when it contains '*' or '.', so a pattern with only '?' is compared literally and never acts as a one-character wildcard, while a plain dotted name needlessly becomes a regex. The even/odd position sequence can return a value equal to the count itself, one past the valid range. The table renderer crashes when the rows have no columns. '?' should work as a wildcard, positions should stay in range, and empty tables should render without an exception.

AsWildcardMatch decides between a regex and a whole-string, case-insensitive comparison by calling ContainsAny('*', '.'). Its doc comment even notes that a lone '?' does not switch to regex, so "a?c" is compared literally and only matches the text "a?c", ignoring case. That is the wrong pair of characters. '*' and '?' are the wildcard characters. A dot in something like "file.txt" is ordinary text. I'll change the check to '*' and '?' and rewrite the comment so it states that rule. A dotted pattern with no wildcard now takes the plain comparison. That should match the same strings the regex matched, as long as FromWildcardToRegexPattern escapes dots, which I still need to confirm. Tests should cover "a?c" matching "abc" and "ABC" but not "ac", "a*" matching a prefix, and "file.txt" matching only "file.txt" in any case.

In the position generator, each value is reduced with oo % @this and then rounded with ToEven or, after mirroring to @this - 1 - oo, with ToOdd. The existing comment already says rounding up can reach @this, one past the range. For example, with an even @this, an odd remainder of @this - 1 is raised to @this. The reduction happens before the rounding, so the rounding can escape the range. The simplest fix that keeps the current spacing is to apply % @this once more after rounding on both branches, so @this wraps to 0. Re-ordering the reduction and rounding would shift every other value, so I'd rather not. The comment will be updated to describe the wrap. A test should iterate several sizes, both odd and even, and several skews, and assert that every yielded value lies in [0, @this). It should also keep the worked example in the comment, @this 8 with skew 0, giving 2 and then 5.

In the table renderer, maxRowHeights calls Max over Enumerable.Range(0, nColumns). When nColumns is 0, because some row is empty, Max on an empty sequence throws. The neighbouring maxColumnWidths line already uses DefaultIfEmpty for its inner line lengths. Projecting the lengths first and applying DefaultIfEmpty before Max gives a height of 0 instead of an exception, with no separate guard. A test should render rows that have zero columns and check that no exception is thrown.

Elsewhere, the Tally seed and the invariant-culture parsing of factors are being fixed at the same time, but nothing in this file depends on them.